The MicroGDS session in Dravarel.MgdsImp wraps the CAD program's session, but it cannot serve as that session itself. Code written against the ADK's own session services cannot be handed the MicroGDS session. Those services cover opening and creating documents, looking up documents and viewers by native handle, globals, and light conversations. Anyone can also construct a MicroGDS session directly, so several can exist side by side, which is how tests currently obtain one. The MicroGDS session should expose the full application session behaviour by delegating to the CAD program. Its construction should be controlled by the library rather than by callers.

Right now Session derives from Dravarel.Adk.MicroGDS.Session and implements IDocumentOwner. It keeps the application session as an ISession in the readonly field application. Its constructor is public, takes that ISession, and creates a per-process named mutex ("MicroGDS session " plus the process id). The mutex is shared by the sessions of all domains and used for WaitOne/ReleaseMutex. Nothing lets the object act as an ISessionHelper, which is the internal interface the ADK uses for document, viewer and conversation plumbing.

I will widen the dependency from ISession to ISessionHelper and make Session implement ISessionHelper itself. Every member is an explicit interface implementation that forwards to application: GlobalsImp, OpenDocument, both CreateDocument overloads, FindDocument, TempDocument, FindViewer, StartLightConversation and CloseLightConversation. Documents really are opened and created by the CAD program, including ADK applications' own documents, so plain forwarding is correct. Reimplementing any of it here would duplicate the application's bookkeeping. The explicit form keeps these members off the public surface of the MicroGDS session. The document type name clashes with the alias for Document, so I have to write the ADK document type out as Dravarel.Adk.Document. That also means adding usings for System.IO (for Stream), Dravarel.Adk.Internal and Dravarel.Adk.UI (for IViewer).

Because ISessionHelper is internal, a public constructor taking it would not make sense. The constructor therefore becomes internal. Callers outside the assembly then lose the ability to construct sessions themselves. The test that built new Session(null) just to reach a ConversationController has to go through a host set up by the library instead. It calls Session.SetHost() and then reads Session.Host.ConversationController. The details of SetHost and Host still need a look, in particular whether it is safe to call SetHost from the test's worker thread. One edge case is a null application, which the old test passed in. Any forwarding call would then throw, so hosted setup must supply a real helper or never route through these members.

The test should still check that a second thread cannot acquire the conversation while the first holds it, now reached through the host. A further check would be useful: a document opened through the session as ISessionHelper is the same object the application returns.